Fading a unit's body out with FadeAlpha is undone once the fade finishes: the body snaps back to being drawn opaque instead of staying invisible. A fade-out should leave the body transparent. A fade back in to full alpha should still restore normal opaque rendering.

Today LerpMaterialAlphaEvent.Finish calls matCtrl.DisableTransparent unconditionally. Its own comment says transparency is turned off even when the fade ends at a low alpha. So a fade to 0 ends with the material switched back to opaque rendering, and the faded body reappears. The fix is to turn transparency off only when the fade actually ends opaque. I'll compare endValue against 1 and call DisableTransparent only when endValue >= 1. Any lower end value leaves the material in its transparent state. Treating values at or above 1 as opaque covers a fade-in that overshoots. Partial fades, such as ending at 0.5, stay transparent too, which is what they need to render correctly.

The test should start a battle and get the body material through BGCUCompCache's CDataController.Mat. It should fade A to 0 over 1 and check that the RenderType tag reads "Transparent". Then it should fade back to 1 and check that the tag is cleared to an empty string. Forcing the tag to "Opaque" first makes sure the first assertion reflects the fade and not a leftover tag.